Several battle behaviours are wrong. A computer player with no ink never goes for a power-up, although it should head for one however far away it is. Its check for a wall ahead looks behind it, so it drives straight into walls it should turn away from. When the Ink Thief returns the stolen ink, players who had no ink to begin with get ink too. An obstacle manager given an animation clip that no obstacle has must not stall or break the battle. The battle tests should cover all of this and should not depend on lucky random outcomes.

Start with the computer player in cPlayerAI. The nearest-power-up search seeds its distance limit from the ink state: 60 when InkAvailableTime is positive, and 0 otherwise. A limit of 0 means no spawner can ever be close enough, so an inkless computer ignores every power-up. That is the opposite of what it needs. The limit should be float.MaxValue when there is no ink, so any pickable spawner wins. The obstacle probe builds its end point as vOrig minus vForward times Dist, so it tests the segment behind the player. Flipping the sign to add the forward vector is the whole fix. I am not adding a separate look-ahead helper, because the existing probe already has the right shape.

In the Ink Thief, the loop that gives the ink back sets bHasInk on every non-thief player that lacks it, whether or not they were robbed. I will record the robbed players in a list when ink is taken and give ink back only to those. The drop-spawning loop checks pPlayer.IsPlaying(), the thief, instead of each Player. That looks like a slip, so I will correct it while I am in there. The Ink Thief test should set P(2).bHasInk to false before use. After the return, P(1) has ink again and P(2) still has none.

For the AI, the test should wait until some spawner CanBePicked, for up to 300 frames. It then puts P(0) in the middle, sets InkAvailableTime to 0, and takes the ink from P(1) and P(2) so there is nobody to chase instead. The desired direction should then point at the spawner, with a dot product above 0.9. For the wall case, the test gives P(0) ink again, faces it along +x, and places it at an x offset computed from 15, 2, 6, its Radius and its RadiusScale. The intent is probably that a wall sits within the probe distance just ahead. The desired direction should then be nearly parallel to mTransform.right, in either sign. I still need to confirm in the scene that this offset falls inside the probe's range.

Fixing the AI changes how computers move, so other tests that relied on the old paths may shift. In the power-up message test, another pickup during the 2.5 s wait could bring the message back. I will set the SpeedScale of P(0) and P(1) to 0 there. The tournament test counts the computers' power-up slots. I will seed Random.InitState(2) before the Play click so the computers' picks include the last power-up.

The obstacle test currently expects the Ruler obstacle on the first respawn. That is really a random pick. I will assert right after the respawn that the position differs from the old one. Then I will loop up to 8 more 6-second runs until the parent is Obstacle_Ruler(Clone). The collision check then uses that position.

I also want a case where an ObstacleManager's Animations holds a clip that no obstacle has. The desired outcome is that the obstacle is spawned again on later frames and the battle keeps playing. The test starts such a manager, runs 0.5 s, and asserts that IsPlaying is still true. Alongside this, ObstacleManager serialization should write Obstacles and Animations and format numbers with the invariant culture. The paint map's capsule fill should use the min and max of y0 and y1, so a capsule drawn downwards gets filled. Those have their own tests elsewhere.